The spec and design-code classes have redundant casts, such as (double?) null in ternaries returning double? and (double) on int counts passed to double parameters. The compiler and analyzers flag these as noise. Clean them up across the codebase without changing any computed values or null results.

In this file, GetHSSYieldStressToTensileStressLimitingRatio and GetMaximumHSSYieldStressForDuctility return double? through a conditional. One branch calls Calc() and the other is (double?) null. With target-typed conditionals in newer C#, the declared return type double? already gives the null branch its type, so the cast adds nothing. I drop it so the expression reads cond ? EqX.Calc() : null. Behaviour stays the same: null when the flag is false, the Calc() value otherwise. This is probably what the existing comment about "no Fy/Fu limit is reported" means.

Elsewhere the same cleanup applies. Mirrored ternaries cast the Calc() side to double? instead of the null side. Int row, column and connector counts are passed with (double) to double parameters, and the implicit int-to-double conversion handles them. I still need to confirm the language version allows target-typed conditionals, and that no Calc overload takes int, which would change overload resolution. A test should check that both methods return null when the flag is false and the equation value when it is true.